The switch-toy collection has no loading-dock activity. We want a simple cause-and-effect toy for switch users. A truck is backed up to a dock with three cartons waiting. Each of the first three switch presses slides one carton into the truck, with a conveyor sound while it moves and a drop sound when it lands. The fourth press closes the truck and drives it off the right of the screen with an engine sound. A last press ends the toy. Esc or the second switch must quit cleanly at any point, the same way the other toys do.

The existing toys in this form class all follow the same pattern. They call clearPicBoxes, start the music, set up the switch prompt and presses counter, and place JLSgraphic objects. Then they loop on each press until Enter, Esc or the A switch, and on exit they jump to a shared Getout label that stops sound, disposes the music player, turns off the switch timers and calls Toy_Over. The new loading dock toy is just another activity in that mold, so I'll add it as a new region next to the others and follow that structure. The launcher and the rest of the program will then treat it like any other toy.

For layout I place the dock near the bottom of the form, 50 pixels above the lower edge, and put the truck flush against the dock's right side, bottom-aligned with the dock. The three cartons sit on top of the dock, spaced by their width plus 20. Carton 1 is nearest the truck, which makes the loop simple: press n moves carton(n) right with move_JLSgraphic_Until. The target is the truck's right edge minus n times the same spacing, so the first carton goes deepest and later ones stack toward the door. No carton crosses another on the way in, because the nearest one always leaves first. The truck graphic gets a second file, the closed image, so that toggle_file_JLSgraphic can shut the doors before it drives off to Me.Width.

Sounds come in two kinds. The conveyor and the truck engine run for as long as a motion lasts, so they are System.Media.SoundPlayer objects played with PlayLooping and stopped after the move returns. The drop should play once, and the next step should wait for it to finish. For that I'm adding a playSyncSoundDX helper beside the DX reward sound code. It sets DXSound_is_playing, loads the file, hooks DXSoundEnds, and pumps DoEvents until the flag clears, the same way Toy_Over waits on its reward sound. Music pauses during each action and restarts afterwards, as in the other toys.

The wait loops call a new wait_for_step helper in the shared helper file. It clears pressed_enter and pumps DoEvents until Enter, Esc or A is set, so a stale Enter from the previous step can't skip a stage. The surrounding loop still checks Esc and A first and goes to Getout. Around that helper I'm also adding kill_time, switchStrings and TORBERO_sleep. One older toy declares GripperU and bar as TORBEROGraphic, and I'll change both to JLSgraphic so that toy uses the same graphic type as the rest.

Edge cases: Esc can arrive at any of the five waits, and Getout has to work from each. It does, because the SoundPlayers and musicPlayer are created before the first wait. The cleanup after Getout disposes both SoundPlayers, clears the canvas to black and sets activityStatus. Esc during a move can't be honored until the move returns, which matches the other toys. initPressesInfo is given 4, while the toy actually takes five presses, counting the final one that ends it. I'll keep that as is and note it.

Alongside this I'm adding a small test harness. It starts Form1, answers any message boxes with Yes or OK, and presses keys through OnKeyDown and OnKeyUp. Test parallelization is turned off. The first test pins down that the form opens full screen with PanelLogo visible and PanelOptions hidden. A later test for this toy should check that after four Enter presses the truck has left the screen. It should also check that Esc at the first prompt reaches Toy_Over without any exception from the cleanup.